The UI code still refers to enum members by their old all-caps names, such as EscortEffectType.NONE, START_ESCORT, DARTCAR_BORKEN, ESCORT_OVER, TIME_OUT and ROB_SUCCESS. The enum definitions now use different names, so these references no longer compile. The escort effect overlay and the other affected panels need to refer to the current member names, and each screen must behave exactly as it does now. The project must build again.

The escort overlay switches on m_iUiLogic.EffectType. For each case it loads a UI effect with a fixed ID, such as 91101101 for starting an escort or 91101100 for a broken dart car, onto the matching GameObject, and then shows that object. NONE shows nothing, and the timer still closes the overlay. The case labels use all-caps member names. The EscortEffectType definition now probably uses PascalCase (None, StartEscort, DartCarBorken, EscortOver, TimeOut, RobSuccess), so the labels no longer resolve. I keep the misspelling "Borken" because that appears to be how the member is spelled now. I also leave m_objDartCarBorken and DartCarBorkenKey as they are, since they are local names and renaming them is not needed.

This is a rename of references only. Each branch keeps its effect ID, its null check and its visibility call. Other files need the same treatment for AUTO_UPDATE_ERROR_TYPE, E_ChannelType, E_ShopLimitType, E_DragonVeinChangeTarget, E_MenuButtonListItemType and E_Sex. Some of these are not plain case changes. E_Sex's values become E_Sex_Boy, E_Sex_Girl and E_sex_non. In the dragon vein code, both EMPTY and NONE now map to None, so I still need to check that the ">" lower-bound comparison keeps its meaning. If the numeric values have stayed the same, renaming alone cannot change how anything runs. The real test is that the build succeeds, plus a quick check that each escort effect type still shows its own overlay object.